In the fuben panel code, some local names do not say what they hold. The array of stage icons that the ordering loop consumes is called `list`, though it is a fixed-size array whose positions act as slots. The prefab passed to `AddFubenIcon` is called `demo`. Readers have to work out what these are from context. I'd like names that describe their role, consistent with the naming cleanup in the other panels. Nothing the player sees should change: icon order and icon placement must stay exactly as they are.

The ordering code declares a `FubenIcon[]` holding 心魔之路, 藏经阁, 绿圈 and 鹿大师, then runs one pass per entry. Each pass moves one remaining icon into `resultList`. It takes the first unlocked one, checked in index order: `DF.VipLv >= 2` for index 0, `>= 3` for index 1, `DF.playerData.DataBoNum >= 10` for index 2 and `>= 15` for index 3. If none of those applies, it takes the first one left. A moved entry is overwritten with `FubenIcon.none`. The comment above already calls these "slots indexed by position", but the variable is named `list`. That misleads twice: it is an array, not a `List`, and it sits right beside a real `List<FubenIcon>` called `resultList`. I'll rename it `slots` so the name matches the comment and the indexing.

`AddFubenIcon(GameObject demo)` instantiates its argument under `IconNode` and resets scale and rotation. The argument is a prefab, and the comment in the method already speaks of "its prefab scale and rotation". So `prefab` is the honest name. I'm keeping the renames local instead of reshaping the loop (for example, turning the unlock checks into a table or dropping the unused foreach variable). The goal is readability with zero behaviour risk, and a structural rewrite would need its own review. The other panels get the same treatment in this pass, such as `itemEntry`, `bookList`, `openType`, `panel` and `message`, so the naming style stays consistent.

The rename is purely lexical. Every read and write of the array must switch together, including the `slots.Length` bound in the fallback loop. A missed spot would either fail to compile or, if some outer `list` were in scope, silently change behaviour. That is probably not the case here, but I'll confirm the compiler resolves everything to the new local. Writing to array elements while iterating the same array with foreach is allowed for arrays, and it stays exactly as it is. For `AddFubenIcon`, the parameter name matters only to callers that use a named argument (`demo:`). I still need to search the callers for that. Positional calls are unaffected.

A test should pin down the ordering before and after. The comment gives two cases. At VipLv 3 with DataBoNum 12 the order is 心魔之路, 藏经阁, 绿圈, 鹿大师. At VipLv 0 with DataBoNum 15 it is 绿圈, 鹿大师, 心魔之路, 藏经阁. A case with nothing unlocked should keep declaration order. For `AddFubenIcon`, a check that the instance is parented under `IconNode` with unit scale and identity rotation covers it.